Three test files each carry their own way of dismissing the message boxes the program's windows pop up during a test, and they differ in interval, in which forms they close and in how they answer. The login test should dismiss its boxes the same way the other window tests do, so that behaviour stays consistent and fixes happen in one place.

Right now the login test builds its own timer, firing every 200 ms, inside the loop over credential pairs. On each tick it closes every open form that is modal and is not the login form. Two other test classes have private helpers, Answering and Answer, that do nearly the same job differently: they look only for forms whose type name is MessageBoxForm, record the box text (from msgbox_text when that field exists) and set DialogResult to the chosen answer instead of calling Close. I am moving that helper into one shared static class and pointing all three callers at it. The login test then wraps its reflective call to btnLogin_Click in Answering(DialogResult.OK, …).

The behaviour shifts slightly. Only message boxes are answered now, not every modal form, and the answer becomes OK instead of whatever Close produces. If btnLogin_Click can open some other modal window, the test could hang, so that path probably still needs a look. The test should still pin down the same results string of login DialogResults and the same list of user IDs for the accepted logins.